In the map preview method, the locals are named `Full`, `temp` and `tg`. These names are cryptic and break the camelCase convention used elsewhere. They should say what each object holds, so the scaling code reads clearly. The behaviour must stay exactly the same.

Right now the method renders the whole map with GetBitmap(0, 0, mapWidth, mapHeight) into `Full`. It then creates a new 32bpp PArgb bitmap `temp` of the requested width and height, and opens `tg` on it. If `Full` is not null, it stretches `Full` into the full rectangle without keeping the aspect ratio. Finally it disposes `tg` and returns `temp`. `Full` is capitalised like a type or property. `temp` sounds disposable, even though it is the value the method returns. I'm renaming them to `fullBitmap`, `preview` and `previewGraphics`, which matches the descriptive-name cleanup going on in the other rendering and export code.

This is a rename only. The null check, the draw rectangle, the pixel format and the disposal order all stay as they are. The comments already talk about "the preview" and a map with no layers giving no picture, so they still fit. I'm not reworking disposal (for example with a using block) or aspect handling, because that would change behaviour. A test only needs to confirm that previews come out identical, including the empty one for a map with no layers.